Generated webtests request pages at a bare path built from the folder and file name, with no base address for the site under test. Pages in subfolders are also missed. Users need requests that point at the real site, and subfolder pages included when asked, so the templates run without hand edits.

Right now writeWebtest takes a dir, a file and a target path, and it builds the request url as "/" + dir + "/" + file. So every template points at a path rooted at "/", with nothing saying which host or application it belongs to. I want the caller to pass the base address in, so I'm adding a testUrl parameter in front and prefixing it to the url. Letting the form supply the value is probably better than hard-coding a host, since a different site under test just means typing a new value.

The caller on the form has to change too. It passes the text box value as testUrl. Because a recursive option now includes subfolders, it also passes dir as the selected folder's name plus the file's relative subpath, with separators turned to '/'. One edge case: if the user types a trailing slash, the url gets a doubled slash, because I add "/" myself. A test should check the generated url: the base, then the folder, then nested folders, then the file name.